Loading directory logins fills the list with every entry repeated once per result, and the directory query runs again for each entry, which makes loading slow. The list should contain each entry once. The background row work also must not touch the grid's bound table.

The loading code loops over search.FindAll() and, on every iteration, calls Add(search.FindAll()). So the query runs once for the loop and once more per result. Each pass adds the full result set again, which is where the duplicates come from. None of those SearchResultCollection objects are disposed. The loop variable result is never used. I'll call FindAll once inside a using block and pass that collection to Add a single time. One difference: an empty search now calls Add with an empty collection, where before Add was never reached. I need to check that Add handles that. A test should check that the loaded list has exactly one entry per directory object.

In the background work, the comment says it operates on a detached copy. But _DataSource.NewRow() still creates the row from the grid's bound table, and probably allocates its record storage inside that table from a non-UI thread. Creating the row from _DataSource.Clone() gives it a table of its own with the same schema, so the bound table isn't touched. FinalInit still needs a look, to confirm it copies values back and doesn't depend on row.Table being _DataSource.